Our data-access code clears a nullable timeout before every query by calling a shared resetter helper with a ref argument, for example NullableIntResetter.Reset(ref timeout). It is indirect for a one-line job, and readers have to look up the helper to learn that it only sets the value to null. Each such call should clear the variable in place, with the same behavior, across the DBUtility code.

In this file, the query helpers, including the page and count queries built with string.Format, reset timeout through NullableIntResetter.Reset(ref timeout). Then they pass it to SentinelHolder39.GetDataTable or pageDb.ExecuteSingle<Int32>. The helper appears to do nothing but set the int? to null, so the call adds a hop and nothing else. I'll write timeout = null; directly at each site. That keeps the statement in the same spot, so every query still gets a freshly cleared value even after an earlier call in the same method. The same holds in the paged block, where the count query and the page query run one after the other.

Plainer options exist, like passing null literally or dropping the variable. But keeping the assignment keeps the code shaped as it is and leaves the calls unchanged. The same rewrite applies across the PhoneInterface and WEBEdition files, including NullableCommandTypeResetter for commandType. Before I delete either resetter class, I need to confirm nothing else uses it. A test should check that Total and dt come back the same as before for a given Page and PageSize.